The drag handler in the `pame` component re-reads the first touch partway through to detect release, instead of using the touch it already holds. It also computes a camera-space point that nothing uses. Clean this up so release is checked on one consistent touch, without changing the scale-reset or drag behaviour.

Right now, in the else branch, the handler calls Input.GetTouch(0) a second time into endTouch just to check whether its phase is TouchPhase.Ended. A variable named touch is probably already in scope from earlier in the method. I need to confirm it is declared before this branch and that it refers to the same finger index. If it does, the extra fetch only duplicates work and leaves two names for one touch. On release the code resets localScale to 1 and sets alithia to 0, and that stays as it is. Inside the alithia == 1 block, aa is computed from cam.transform.InverseTransformPoint and never read, so it can go.

I am keeping the drag computation itself unchanged. It still calls Input.GetTouch(0).position.y for dragPoint. I could switch that to touch as well, but I want this change to stay small. To check the result, press, drag and release with one finger. Scale should reset to 1 and alithia should return to 0, and dragPoint.y should still be clamped at 11.2.